The farm-care scene that the host builds is missing two things players need. The item panel and the training panel have no left and right arrows, so their lists cannot be paged with arrow buttons the way other lists can. The monster info block (ten hearts and the 24 skill slots) is also tied to the player's own farm. A scene that shows someone else's monster cannot reuse it without the slots also letting a tap change the skill. I want arrows on both panels, and monster info that any scene can build, where skill slots respond to taps only on the player's own farm.

Today FarmCare declares Hearts as a local function. Hearts makes a named group with heart0 to heart9, each carrying a UISprite. FarmCare then builds the monster info inline: a heartGroup, and a skillGroup holding skill0 to skill23. Each slot gets a BoxCollider, a SkillSlotButtonClick with its skillIndex, a Background sprite and a Selected child. Because all of this lives inside FarmCare, no other scene can produce the same hierarchy without copying it. Copying it would also bring along the tap handler that sets a skill, which is wrong anywhere the monster is not the player's.

I will lift Hearts out to a static method on Scenes and move the monster info block into its own static method that takes a flag saying whether the farm is the player's own. FarmCare calls it with true, so its hierarchy stays exactly as it is now. FarmCare still uses Hearts in other places, probably in the monster lists, so those calls need a check that they still resolve once the local function is gone. Another scene can then call it with false, probably a friend-visit view, and the wiring for that still needs a look.

When the flag is false, I leave out SkillSlotButtonClick rather than adding it and disabling it. A disabled component can still turn up through GetComponent or GetComponentsInChildren, and its fields would still be set. The collider, Background and Selected children stay in both cases, because the code that shows which skills a monster has probably finds them by name and needs them either way. Only the ability to set a skill depends on ownership.

For the arrows, I will use a shared helper that makes a list's pair of ItemArrowButtonClick buttons. It is named from a prefix plus LeftArrow or RightArrow, sets isRightButton, and lets each caller set its own panel flag; the friend and egg-gen panels use the same helper. In FarmCare the item panel gets the "item" prefix with isItemPanel. I place it beside the item prefab and before the food and item tab buttons, so the tab loop over SelectTypeItemButtonClick is unaffected. The training panel gets the "training" prefix with isTrainingPanel, after its job entries are built. The alternative is to add the two buttons by hand in each panel. That would repeat the left/right flag setup across four panels and invite mistakes in naming or in isRightButton.

A test should build the farm-care scene and check several things. The heartGroup should have ten heart children with sprites. skill0 through skill23 should each carry a SkillSlotButtonClick whose skillIndex equals its number. itemLeftArrow and itemRightArrow should exist under itemUI with isItemPanel set and isRightButton false and true respectively, and the same should hold for the training arrows with isTrainingPanel. Building the monster info with the flag false should yield the same hierarchy, including colliders, Background and Selected, but with no SkillSlotButtonClick anywhere under skillGroup.